The XML converter breaks on two everyday cases. Writing an object whose string property is null throws instead of producing a document. Loading a document that starts with an XML declaration fails to populate the object, because the declaration is taken as the root. Both should just work, and a test should cover them.

Right now the attribute writer calls ToString on the property value with no null check, so a null string property such as Sample's Name throws. Complex values in WriteProperties already guard against null, so this path is just inconsistent. I'll write an empty attribute for null rather than skipping it. That keeps the element shape the same whatever the value is. On the read side, LoadFromDocument passes objDocument.FirstChild to ReadProperties. When the file begins with a declaration, that first child is the XmlDeclaration node, not the root element. DocumentElement always points at the root, so I'll use that instead.

The test needs to hit both cases in one round trip. It builds a Sample with only Count set, so Name stays null. It converts it, prefixes a declaration, and loads the result with LoadXml. Then it reads that back into a fresh Sample and checks that Count comes back as 3. If the writer still threw, the conversion would fail. If the reader still started at the declaration, Count would not be restored.